The per-worker time of a service entry is scaled up to the whole team in two separate places. One is the method that returns the recorded time per worker or for the whole team. The other is the list text for all workers' working time, which applies the same scaling to the customer-billed hours (`InRechnungZeit`). If either copy changes on its own, the list could show a team total that no longer matches the calculated one. I want one shared definition of "this time for the whole team". I also want the list-display properties grouped together after the team-time text helper, so the class is easier to follow.

Today `AnzahlMonteure` is `Math.Max(1, TeamListe.Count)`. The method documented as "Erfasste Zeit je Monteur oder (fuerTeam) des ganzen Teams" builds its sum from the calculated duration and, if requested, the travel time. When `fuerTeam` is set it returns `TimeSpan.FromTicks(zeit.Ticks * AnzahlMonteure)`. `ArbeitszeitAllerMonteureText` repeats that same expression inline on `InRechnungZeit.Value` whenever `ShowInRechnungZeit` is true. Otherwise it falls back to `ZeitAllerMonteureText(false, true)`. So the rule for converting one worker's time into team time is written out twice, and nothing ties the two copies together.

I'll pull that expression into a small private helper next to `AnzahlMonteure` and use it in both places. I'm keeping the tick-based integer multiplication rather than switching to a `TimeSpan` times double operator. That way the arithmetic stays exactly what it is now, with no floating-point rounding. I also don't need to depend on whether that operator exists on the runtime this project targets. A helper is better than folding the `InRechnungZeit` case into the existing summing method. That method computes recorded and travel time, not billed hours, so mixing the two would blur its meaning.

While I'm in here, I'll move `ShowInRechnungZeit`, `StatusText` and `StatusTextColor` below `ZeitAllerMonteureText`. `ArbeitszeitAllerMonteureText`, `FahrtzeitAllerMonteureText` and the method they delegate to then sit next to each other. This move is purely positional. The bodies stay identical: `ShowInRechnungZeit` still checks `InRechnungZeit != null` and the `LeistungShowInRechnungZeit` setting being greater than zero. The status text and colour mapping don't change either.

On edge cases, an empty team still counts as one worker because of the `Math.Max(1, …)` floor, so the factor is never zero. `InRechnungZeit.Value` is only read when `ShowInRechnungZeit` is true, and that already guards against null, so the shared helper adds no new null risk. Overflow would need absurd durations times team size, which is the same as today. No other files are being touched, but I still need to search them for any other place that multiplies a duration by the team count or by `TeamListe.Count`. Those should probably reuse the same rule rather than keep their own copy, as long as they can reach it.

Tests should pin the behaviour, since this is meant to change nothing visible. With a team of three and the billed-hours setting enabled, `ArbeitszeitAllerMonteureText` for a two-hour `InRechnungZeit` should show six hours. With an empty team it should show the unscaled value. With the setting off or `InRechnungZeit` null, the text should match `ZeitAllerMonteureText(false, true)`. The team-time method with `fuerTeam` true should equal the per-worker result times `AnzahlMonteure`. `StatusText` should still yield "hochgeladen", "Hochladen fehlgeschlagen" or an empty string for the respective upload states.